When an offline agent install fails partway through, for example because the offline flag cannot be written to the registry after the agent has been prepared, the agent files stay on disk. The run should report failure and roll back the install folder.

The offline installer type, AgentOffline, prepares the agent under the install root's Programs folder and then writes the offline flag to the registry. Today a failure at that registry step probably only returns an error code and leaves the Programs folder behind. That looks like a half-installed agent, and the next run finds it there. Whatever cleanup happens today needs a look. The revert should run on every failure after preparation, not just the registry one, so I want it tied to the failure path of Execute and not to a single call site.

The test needs a debug install folder configured for AgentOffline with /startup and /skip-certificateValidation. It places the stub DrasaTorAgent.exe under Programs/agent to stand for a prepared agent, and it lets the registry write fail. It should pin down two things: Execute returns -1, and the Programs directory no longer exists afterwards. That way both the error code and the rollback are checked.